Three fillet helpers give wrong results. CreateFillet leaves gentle kinks sharp: a bend of about 0.46 radians (a 10-unit leg followed by a 2:1 slope) comes back unrounded, because of how the document's angle tolerance is handled. CreateFilletByDistance fails or gives a wrong result when the second leg starts at the shared corner rather than ending there. It should return one joined curve: the trimmed legs plus the arc. FilletPolylineCorners on an open two-point polyline, where there is no corner to round, should return just the straight segment. Today it does not produce a valid curve.

The corner-fillet path passes RhinoDoc.ActiveDoc.ModelAngleToleranceRadians through LanlalorMath.Degrees and then hands the result to Curve.CreateFilletCornersCurve. That argument expects radians. A degree-sized value read as radians becomes a much larger tolerance, so any kink turning less than that angle is treated as straight and never rounded. The fix is to pass the radian value unchanged. A kink from (0,0) through (10,0) to (20,5) turns by atan(0.5), about 0.46 rad. It should come back shorter by 4·tan(turn/2), with an arc of length 2·turn added in.

The same degree-converted angle also goes into every Intersection.CurveCurve call in the fillet-by-distance method. As far as I understand that API, the fourth parameter is an overlap tolerance, which is a distance and not an angle. Passing degrees there is wrong in units and in size. I will pass the model absolute tolerance t in both slots: for the leg-to-leg intersection, the offset-curve intersection that finds filletPt, and the two circle hits. The local `angle` stays declared but is no longer used by those calls. I could convert the angle back to radians instead, but an angle does not belong in that slot at all.

The more visible bug is in the final trim. After Reparameterize, each curve's domain is 0 to 1. The code then reverses any leg whose start lies nearer filletPt so that its end faces the corner. Once reversed, the domain is -1 to 0, as my updated comment says. Trim(0.0, t1) assumes the domain starts at 0. For a leg that started at the corner, it therefore trims the wrong interval or returns null. Using curve.Domain.T0 as the lower bound holds whether or not the leg was reversed. I will also pass t to JoinCurves, so the trimmed legs and the arc are joined within model tolerance rather than the default tolerance. The arc endpoints come from intersection points and may not match the trim ends exactly.

In FilletPolylineCorners, the open branch draws a closing line from pCurve.PointAtEnd to p.Last. When the polyline has no interior corner, no arc and no segment is ever appended. pCurve.PointAtEnd then has nothing meaningful to return, and the resulting curve is not valid. If SegmentCount is 0, the line should start at p[0]; otherwise it starts at the current end as before. The closed branch is left alone. The Sx distance check still decides whether the final line is appended at all.

Edge cases to keep in mind: a leg already oriented toward the corner is not reversed, and Domain.T0 is still 0 there, so that path behaves as before. Both legs may be reversed, and each trims from its own T0. The existing "fillet distance may be too high" guards stay in place. For the open polyline, a genuine single-corner case still goes through the arc path. Its expected length of 16 + π should not change.

Tests should pin each fix. First, an open two-point polyline passed to FilletPolylineCorners(2) should be valid with length 10. Second, CreateFillet(2) on the shallow kink should match the analytic length. Third, CreateFilletByDistance of the legs (0,0)-(10,0) and (10,0)-(10,10) with distance 2 should yield exactly one curve of length 16 + π. In that case the second leg starts at the corner, so it exercises the reversed-domain trim and the tolerant join.